Closing the main window (or the market-overview window) while a stock, jobber, update-check or alert fetch is still in flight can crash the app. The fetch finishes on a worker thread and tries to hand its result to a form that is already gone, which throws. The same can happen with the boss-key listener. Results that arrive after a window is closed should simply be ignored. Also, the ticker painting leaks a brush on every draw, and every alert builds a status window even when the alert style doesn't use one. Both should stop.

Today the cCalvaZa event handlers in frmMain, and the image handler in frmDapan, run on worker threads. They marshal their work to the UI by calling the form's own BeginInvoke with a MethodInvoker lambda. The X11 polling loop does the same when it sees event type 2 and wants to run ToggleBoss. BeginInvoke throws InvalidOperationException once the form's handle is gone. So if the user closes the window while a request is outstanding, the completion event ends up throwing on a worker thread. That is probably an unhandled exception that can take the process down. The polling loop only checks IsDisposed at the bottom, so it has the same window.

I don't want to sprinkle IsDisposed or IsHandleCreated checks before each call. The check and the BeginInvoke would still race with the form closing, so the exception is the only reliable signal. I'll add one shared helper, RunOnUI, to mdlCalvaZa. It takes the form as a Control plus the MethodInvoker, calls form.BeginInvoke, and swallows InvalidOperationException. A result for a closed form is meaningless, so dropping it is the right behaviour. I'll catch only that exception type so other failures still surface. Every BeginInvoke in frmMain's handlers, the boss-key loop, and frmDapan's GetDapanImgComplete then goes through it. Other forms that raise through cCalvaZa probably need a look too.

While I'm in the paint handler, I'll fix the brushes. Both the horizontal and vertical ticker branches allocate a new SolidBrush per DrawString and never dispose it, which leaks GDI handles on every repaint. I'll wrap each in a Using block. In the vertical branch the same entry is drawn twice, once at y + 5 and once at y + 5 - total to get the wrap-around, so one brush can serve both calls. The drawing positions and the MeasureString spacing stay as they are.

ShowAlert creates a frmStatus and hooks its label click on every call, even when strAlert is "1" (taskbar notifier) or "4" (MsgBox). That leaves an unused form around. I'll build the status window only inside a combined case for "2" and "3". Then I'll pick Show or ShowDialog depending on which value it is, so the click-to-close behaviour for those two styles is preserved.

Some edge cases. A "new version" message is silently lost if the main form closes first, which is acceptable. If BeginInvoke succeeds just before teardown, the lambda may still run against a disposing form. That case isn't new, and it isn't what this fix addresses. The ChkUpdate2 path relies on the message showing, but only while the form is alive, and that still happens.

For a test, I want to fire GetStockInfoComplete or AlertComplete on a background thread after disposing frmMain, and assert that nothing throws. I also want the live case to still update aStock and call ShowQuotes. A second check is that ShowAlert with strAlert "1" or "4" creates no frmStatus, while "2" and "3" show one that closes on a label click. A long-running repaint soak could confirm the GDI handle count no longer grows.